Generating the MAP function POU or the GVL for an adjusting mapping can fail with a KeyNotFoundException. The GUID dictionary passed in may lack entries for ptMAPFunction or ptGVL. These objects should always be created with proper GUIDs, so generation completes.

Right now the POU and GVL creation methods look up this.languageModelGuids[Operator.ptMAPFunction] and this.languageModelGuids[Operator.ptGVL] directly. Comments there warn that a missing key throws KeyNotFoundException. The dictionary these methods get is built elsewhere, and in that place it seeds entries for InstanceVariableSelfAccess and InstanceAddress, probably not the two operators that object creation actually needs. So the fix belongs where the dictionary is populated: it should hold fresh GUIDs for ptGVL and ptMAPFunction. Whether the old two keys are still used anywhere needs a check before I drop them.

I could add TryGetValue fallbacks inside the creation methods instead. But that would hide a real setup error and could produce GUIDs that the rest of the model doesn't know about. Once the keys are guaranteed upstream, the warning comments no longer describe what happens, so I remove them.

A test should build the dictionary, generate both the MAP POU and the GVL, and confirm both succeed and use the GUIDs stored for their operators.